The infrastructure tool view models cannot be compiled in the build variant that leaves out the other domain's road and cross-section model. The construction-point editing code refers to grid view models and cross-section types that do not exist in that variant, so the whole component fails to build. That variant needs to compile and start. Where the other domain model is missing, deleting and adding construction points should do nothing. The full build, where those types exist, must keep behaving exactly as it does today.

The construction-point editor's Delete does several things in order. It collects the selected NodeViewModel<CrossSectionConstructionPointGridViewModel> items that have a value and returns early if there are none. It checks that currentCrossSectionNodeViewModel exists and has items. It then removes the points in descending IndexCrossSectionConstructionPoint order, adding each affected cross-section to modifiedCrossSections. Finally it raises OnGeometryChanged once and calls InfrastructureManagerContext.EndIgnoreTransactionBufferChanges. EditInfrastructureAddAbove, EditInfrastructureAddBelow and EditInfrastructureAddNewItem all go through AddCrossSectionConstructionPoint and Select. Every one of these bodies depends on types and members that only exist when the other domain model is compiled in.

I will fence only the domain-specific statements with OTHER_DOMAIN_VERSION rather than fencing whole methods or the class. These methods are overrides of protected internal members on the base view model, so the overrides have to exist in both variants. Keeping the bodies in place also keeps the full build identical. The related files follow the same pattern. OnAddingNewDataItem fences its GridViewAddingNewEventArgs handling. The shape factory method returns default in the reduced variant. The template producer skips the command execution. The centerline and located-by helpers either do nothing or return false. Creating a stub type for the grid view model would be another option, but then the reduced build would carry a fake model that looks usable.

The edge cases are in the code that stays outside the fences. In Delete, the null and HasItems check on currentCrossSectionNodeViewModel and the OnGeometryChanged call still run in the reduced variant. Nothing gets deleted, but a geometry refresh is still raised. I am fencing EndIgnoreTransactionBufferChanges. I need to confirm that the matching begin call inside the fenced deletion block is also excluded, so the begin and end calls stay paired in both builds. EditInfrastructureAddNewItem is riskier. With its HasSelectedCrossSection guard fenced, the unfenced currentCrossSectionNodeViewModel.Children.ElementAt(SelectedIndex) line runs unguarded in the reduced variant. That needs a closer look before I rely on it, because it can throw on a null node view model or an out-of-range index.

Other pieces have to move with this. The host creation that builds the graphics control is fenced, but the line that follows it still uses ControlHost.ShapeManager. The cursor loading and the connection-tag filter are fenced as well. CrossSectionProducer becomes partial, probably so that variant-specific members can live elsewhere. The export registration now goes through ServiceProvider.Current, and SelectAlignmentText reads alignment.FeatureId. I should check that nothing else in the component still names the excluded types outside a fence.

Tests should cover both variants. With the symbol defined, they should pin down the existing behaviour. Delete removes the selected points in descending index order, raises one geometry refresh and ends the transaction-buffer ignore. Add above uses the lowest selected index, and add below uses the highest. Without the symbol, the project must build. Delete and the add commands must leave the cross-section unchanged, and the tests should show whether the add-new path throws when no cross-section is loaded.